Several local variable names across the sync client say something other than what the variables hold, and that makes the code harder to follow. In the rename notification callback, the old path after conversion to a root-relative path is still called "normalizadoAntiguo", as if it were the raw normalized path. Similar mismatches exist in the expedientes reconciliation, the upload start call, the delta code and the connection window. Rename these so each name matches its content. The result must behave exactly as it does now: the same veto decisions, the same acknowledgements and the same log text.

In NotifyRename I read the callback info and convert info.NormalizedPath with Arbol.RelativoAlRoot, then store the result in normalizadoAntiguo. The new name goes through the same conversion and ends up in nuevoRelativo. The two paths are of the same kind, root-relative, yet their names point in different directions. A reader can easily think the old path still has the normalized form, which is what EsZonaVetada, EsAreaEscribible and MismoContenedor would get wrong if it were true. The value also goes to EsRenombreRaizAutorizado, RegistrarMovimiento and the veto log line. To make the pair consistent I rename it to relativoAntiguo. I keep the name nuevoNormalizado for the raw string read through the pointer, because that one really is the normalized, unconverted path.

This is a pure rename with no change in logic. The order of the checks, the early ACK for an authorized root rename, the flags read at offset 8, the pointer read at offset 16, and the ACK_RENAME answer all stay as they are. The interpolated log message keeps the same text and still shows the same value. The only thing to check is that every use is renamed. A missed use would fail to compile rather than quietly use a different variable, because no other local has that name.

The same clean-up is happening in other files. In the expedientes code, plan becomes planYLista and lista becomes plan, and rela/relb become relVieja/relNueva. In ApiCliente, multipart becomes yaConfirmada, which matches the JSON field it reads. In Delta, cooperacion becomes carpetaExpediente and propias becomes hayCompartidas. In VentanaConexion, the caught exception api becomes ex. No new test is needed. Existing tests of the rename veto and the reconciliation should still pass unchanged, which is the check that nothing has shifted.